The test suite doesn't cover the daily gift path in the menu when it comes from the Google rewarded video ad. When that video is watched after the daily wait has passed, the gift panel should show the reward and the coins should be saved. Without a test, a regression here would go unnoticed.

Right now the menu tests check which panels are shown. Nothing drives the Google daily video through to the reward. I'll add a separate test class that extends GameTest. It sets the "lastSeenPref" preference to 13 hours ago so the daily reward is available, then opens the menu. Next it finds the GoogleAdsController, requests the daily video, and runs a frame. It asserts IsDailyVideoAdLoaded, then calls ShowDailyVideoAd. The test pins down that GiftCoins reads "200" and that Constants.GetSavedCoins is 1200. That saved total probably means a starting balance of 1000, which I still need to confirm against the coin defaults.

The preference has to be written before Menu() boots the scene, so the menu logic sees the elapsed time when it starts. GameTest.Menu now routes through a shared Start helper that resets static Constants state before Engine.Boot. That means ad counters and the session flag from earlier tests shouldn't leak into this one. I'm putting the test in its own class so the ad setup stays apart from the panel-navigation tests.